In the store, players who bought the combo pack still see the No Ads item on offer, even though the combo already covers it. Store sprites loaded from resources also come out off-centre. The No Ads item should show as purchased for combo owners, and the images should sit centred.

Right now the store marks No Ads as "Purchased" and disables NoAdsButton only when RALVENIXGameConstants.NoAdsPurchased is set. A combo buyer keeps an active button for something they already own. The fix is to treat ComboPurchased the same way in that check. Should that flag also be set at purchase time so other screens pick it up? That still needs a look, but the store display is what users see here. I'll leave the earlier branch, which sets interactable to true, as it is.

GetSpriteFromResources passes texture.width/2 and texture.height/2 as the pivot. Sprite.Create expects a normalized pivot, so a 256×256 texture gets (128,128) and the sprite lands far from centre. I'll use (0.5f, 0.5f) and keep 100 pixels per unit. The same helper in the other screens needs the same fix. A missing resource still throws on texture.width. A test should check that combo-only ownership disables the button, and that a loaded sprite's pivot sits at half its rect size.